The Musaat disk-generation test in ListadosTests checks that the disk's folder opens in Explorer after the wizard, but it gets there through the separate documents shortcut. It should go through the wizard's own "Finalizar" step, so the test covers how users actually finish the flow.

After "siguiente >" (Button8) keeps the month's records and writes the disk, the test calls p.AbreEnExplorador with the G_HistoricosDiscos & "Musaat" path and fires h.documentosMusaat.PerformClick(). That confirms a documents button opens the folder. It does not confirm that finishing the wizard opens it, and probably the Finalizar button (Button10) is what is meant to open the disk's folder. So I want the action inside AbreEnExplorador to be a click on h.Button10. I am keeping the expected path unchanged so the test pins that Finalizar opens exactly G_HistoricosDiscos plus "Musaat". I will also add a short comment naming the step.

Afterwards the test keeps checking that DataGridView2 holds only the "032017" M_LIQUID row, then closes the form. I still need to look at the handler behind Button10 in the form. If it does not yet open Explorer on that folder, that code has to change too. I also need to make sure the click does not close the form before the grid assertion runs.